In the audio capture handlers of HostAudioRecorder, the variable that holds the byte size of one interleaved frame (all channels together) is named bytesPerSample. The name suggests the size of a single sample, so it contradicts what the value is and how it is used to count frames and step offsets. The code should be tidied so that the name matches the meaning. Recording behaviour and output must stay exactly the same.

Both data-available handlers in HostAudioRecorder compute fmt.BitsPerSample / 8 * channels. They divide e.BytesRecorded by it to get frameCount and multiply the loop index by it to get each frame's offset into the buffer. The result is the size of a whole frame across all channels, not of one sample. In the first handler a comment already admits this, saying that 16-bit stereo gives 4. Calling it bytesPerSample invites a mistake: someone changing the per-channel reading inside the loop could use it as the width of one channel's sample and read past the frame. Renaming it bytesPerFrame in both handlers makes the name and the comment agree and removes that trap.

I am not touching the arithmetic. The truncating division, the frameCount <= 0 early return and the IeeeFloat-or-32-bit branch all stay as they are. The rename is purely local to each handler, so no callers are affected. It only has to be applied consistently to the declaration, the frameCount division and the offset multiplication in both places. The same kind of mismatch appears in WavWriter, where headerSize actually holds the RIFF chunk size (36 + dataSize), so that gets renamed to riffSize alongside. Since behaviour does not change, existing tests should pass unchanged. If capture is under test, a case with stereo 16-bit input checking that frameCount equals bytesRecorded / 4 would pin the frame semantics down.